When the archive being written sits inside the folder being zipped and the file pattern matches it, updating the archive should leave the archive out of itself and, with DeleteZippedFiles on, must never delete the archive itself. A null EncryptionPassword should mean the files are not encrypted. A null SFX string setting should save and load back as an empty string. Today these cases are not covered and may misbehave.

The existing test for DeleteZippedFiles zips "*.txt" into the default location. The DeletingFile handler sets doNotDelete for the keep file. The test then checks that one source survives and that the archive holds two entries. It never puts the archive in the source folder, so the risky case goes untested. That case is a second Zip run with a pattern broad enough to match the archive. There the component could try to add the archive file to itself while writing it. It could also run the archive through the delete-after-zip step. I need to check that both selection and deletion skip the target archive by comparing against ZipFilename, probably after normalising the path.

I am changing this test rather than adding a new one, because its setup already has what I need. I point ZipFilename at in/archive.zip and widen FilesToProcess to "*". The first Zip creates the archive. The second Zip must return xerSuccess and leave exactly "delete.txt" and "keep.txt". Since I only read the entries back from in/archive.zip, that check also shows the archive is still there. delete.txt is gone from disk by then, so the update must keep the entry it already has.

I am also tightening two other tests. In the preprocessing test, EncryptionPassword is set to null and the handler asserts that encrypted is false. In the SFX config round-trip, SfxReadmeFile is set to null and I expect "" after loading. I still need to check that the password and config code treat null as empty.